Two problems in the level manager. First, when the random spawn roll lands exactly on a tier boundary, no enemy tier is picked and that spawn goes wrong. Every roll should map to exactly one tier or to a squad. Second, the stage-completion cash is too low. Male soldier kills add nothing, although they should count at their tier's health like female soldiers. On a boss level the boss's worth should be added as the boss's health. Players are being underpaid, and some spawns are lost or wrong.

The spawn selection compares a random `number` against cumulative bounds `mEnemyRangeT1` through `mEnemyRangeT4` and `mEnemySquadRange`. The first branch uses `number < mEnemyRangeT1`. Each later branch requires `number > previous bound`, so a roll exactly equal to `mEnemyRangeT1`, `T2`, `T3` or `T4` matches no branch. In that case no unit counter is decremented and `enemySpawnId` is not set by this chain. The fix is to make each lower bound inclusive (`>=`), so the branches tile the range with no gaps. I keep the upper bounds exclusive, since that already matches the first branch.

In both cash methods, male kills are weighted by `getEnemyHealth(0)`. Index 0 is probably not a real enemy type, which would explain why soldiers add nothing. Females use `getEnemyHealth(1)`, and soldiers are tier 1, so male kills should use index 1 as well. The boss bonus passes a bare `7` to `getEnemyHealth`. That literal probably does not map to the boss type. Even if it did, it is fragile. I'll switch it to `ENEMY_BOSS`, so the lookup follows whatever the boss id really is. The two methods are copies of each other, so I have to make the same edit in both. Merging them into one helper is tempting, but I'll keep this change small.

A test should set `kill_count_male` to a known value on a boss level and check that `calculateStageCompletionCash` stays in the range given by the 0.5–0.7 multiplier plus the boss's health. It should check many calls, because the multiplier is random. A second test could pin down the boundary behaviour: a roll equal to `mEnemyRangeT1`, `T2` or `T3` should pick the next tier, and a roll equal to `mEnemyRangeT4` should pick a squad.